Dictionary-backed attributes are marked with a data type whose name does not match what they hold, and the name for dictionary values is used for something else. The attribute data types need consistent meanings across the codebase. Directory service synchronization must keep resolving synced text to the right dictionary entry, so user attributes such as a department still link to their dictionary values after the rename.

Both mapping paths in the synchronization service set numeric, decimal and string values directly. When the attribute's data type is DictionaryReference, they find the attribute's dictionary definition and pick the first entry whose text matches the incoming value case-insensitively, storing its id in DictionaryValueId. The data types are being realigned across the project. Dictionary-backed attributes become DictionaryValue, and the query handlers that previously used DictionaryValue for multi-select item selections now check String. If this service kept testing DictionaryReference, it would either fail to build or quietly stop linking synced values to dictionary entries, so both branches have to follow.

I am only changing the type each branch tests. The lookup stays as it is. A missing definition or unmatched text still leaves DictionaryValueId null, and a null source value is compared as an empty string. Remaining references to the old name elsewhere, and any stored data types, still need checking. A test should sync a dictionary attribute with "sales" against an entry "Sales" and expect its id, and expect a null id when no entry matches.